The highscore table loses entries. When fewer than 7 scores are stored, adding one leaves the count unchanged, so an empty table stays empty. The table should keep every score until it holds 7, and then keep only the best 7.

Right now `Add` appends the new `Highscore`, calls `Sort`, and then always removes the last entry. That is correct only when the list was already full. With 3 stored scores, the count stays at 3. With none, the new score is added and immediately removed. `Sort` is meant to cap the list at 7, but its loop starts at `highscores.Count - 1` and runs while `i <= 6`. When the count is above 7, that condition is false from the start, so nothing is trimmed. The unconditional removal in `Add` was making up for the broken loop.

I'll fix the loop so it removes entries from the end while `i > 6`, leaving the best 7. That makes `Sort` the single place the cap is enforced, which probably also matters wherever else `Sort` is called. In `Add` I'll keep the removal but guard it with `Count > 7`. After a correct `Sort` it won't fire, but it stops a short list from shrinking. Tests should check three things: one add to an empty table keeps that entry, adding to a full 7 keeps 7 and drops the lowest, and `Sort` on more than 7 leaves exactly the top 7.